Reading F2FS images made with the extra_attr feature (as Android does) returns wrong file contents. The reader treats the start of i_addr as block addresses, but those slots hold extra attributes. Files on such images should read correctly, the same as on plain images.

This reader's GetDataBlockAddressAsync compares blockIndex against the fixed DEF_ADDRS_PER_INODE and then subtracts it before going into the indirect nodes. GetDirectBlockAddressAsync indexes i_addr from slot zero. With F2FS_EXTRA_ATTR set in i_inline, the first i_extra_isize bytes of i_addr hold the extra attribute area. Reading from slot zero then returns the wrong block addresses, and the count of direct slots is too large. That throws off where the first direct node begins. This reader also ignores the inline xattr slots at the end, which the other reader already subtracts.

The inode structure now provides ExtraAddrs() and AddrsPerInode(), so I use those here rather than repeating the arithmetic in each place. The bound and the subtraction both use AddrsPerInode(), and the direct lookup adds ExtraAddrs(). Images without extra_attr still get an offset of zero, and for them only the inline-xattr term can change the count. The other reader and its inline data path get the same offset. A test should build an image with extra_attr,inode_checksum, list the root, and compare small and nested file contents byte for byte.